The static report entity stores its chart type, status and report type as plain ints. Chart type can actually be missing and is small, and the ints can hold meaningless values. The model should match the stored data and give status and type named, typed values.

Today cf_bp_static_reports declares chart_type, status and type as non-nullable int. chart_type is probably a small, optional column in the database. A non-nullable int cannot express a missing value, so reads are likely to fail or pick up a misleading zero. Status and type as raw ints leave callers comparing magic numbers. I am making chart_type a nullable byte. Status becomes the StaticReportStatus enum, whose members are Creating and UpdatingData. Type becomes ReportType. The sibling cf_bp_chart_config gets the same nullable and column-type cleanup, so both entities follow the schema.

An enum keeps the stored integer but names it, so I prefer it to constants or string columns. Enum member order fixes the values: Creating is 0 and UpdatingData is 1. I still need to check that these match the stored codes, and that ReportType's values match the existing data. Any code that assigns ints, compares, or does arithmetic on these properties needs updating, as do DTOs or mappings that assume int. A test should round-trip a report with a null chart_type and with each status value, and confirm that the loaded enums equal the persisted integers.